When a user opens either asset of a compared pair for editing, the navigation hint passed to AssetEditViewModel is a positional generic bundle of five string flags. Which string means what is invisible, and these hints should be named the way other view models' hints are moving to, so the edit screen reads its flags by name reliably.

Today both edit commands, one setting firstEditAsset and one setting secondEditAsset, build a PresentationBundle<string, string, string, string, string> from bool.FalseString, bool.FalseString, bool.TrueString, bool.FalseString, bool.FalseString. Nothing at the call site says which position is the online provider flag or the update flag. In the asset-linking view model, the same navigation to AssetEditViewModel is being switched from an unclear generic j<...> to an anonymous object with onlineProviderStr, commitChangesStr, useOriginalAssetStr, isNewAssetStr and updateAssetStr. This hint has to match that shape, or AssetEditViewModel will probably read the flags differently depending on the caller.

I'll use the same anonymous object with those five property names and keep the values in their current order: only useOriginalAssetStr is true. That keeps behaviour the same while making the meaning visible. A shared named type would also work, but the other callers use anonymous objects, so I match them. AssetEditViewModel's initialisation still needs a look to confirm it maps hint properties by these exact names. A test should navigate from each edit command and check that AssetEditViewModel receives useOriginalAsset true and the other four flags false.